The coding table in ClassTabelleKodierung still refers to its text field type as ModulDatentypen.dbFeldTyp.textfeld. Other tables use other spellings for the same thing, such as dbFltFeldTxt, Text and text. The table should use the same text-type value as the rest of the UI, so the code is consistent and still builds against the current field-type enumeration.

ClassTabelleKodierung uses the field type in two places. One is the read-only "Quell-Kodierung" formatting, built with ClassTextelementFormatierung and bound to quellKodierung. The other is the loop that adds a ClassTabellenColumn for every formatting in actFormatierungen. Both pass ModulDatentypen.dbFeldTyp.textfeld. The comment in the loop says every column gets the text type and the standard data-field width, whatever the formatting's own type. The dbFeldTyp members across the project now follow a "typ" naming scheme: typText, typGanzeZahl and typJaNein. ClassTabelleZuordnungen, ClassProtokoll, ClassAbfrageFormular and ClassStatistikSelektion are moving to typText as well.

The fix is to use dbFeldTyp.typText in both places. That keeps the intent the comment describes. I do not want to pass tf's own type into the column, because that would change behaviour. Any other file that still uses textfeld probably needs a look. A build plus a check that the Kodierung table still shows read-only text columns is enough to test this.